The dialog that shows another player's character info does not build. Its calls that create the info list and draw the tab frames pass a flag by argument names that the list constructor and the tab-painting helper do not have. The compiler rejects them, which blocks the whole project. The dialog should build again and keep the same look and behaviour: the same tab frames around the dialog and the item info panel, and the same info list.

In the constructor, MsgOtherCharInfo builds listInfo with a ListNew call whose last argument is named numRowInTab. Both paint and paintInfo call AvMain.paint_MainTab with a trailing toclose: true. C# requires a named argument to match a declared parameter name exactly, and these names probably do not exist on the current signatures. Other callers are being fixed the same way: MsgConfig's isClose and Effect_End's isPaintCopy both become isPaintDarkBg. That suggests the real boolean on paint_MainTab is isPaintDarkBg, and I take the matching ListNew flag to be updateKey. Before relying on that, I still need to check both declarations.

The simplest fix is to rename the arguments at these call sites and keep true as the value, so the intent stays readable. I could instead pass a bare positional true. That works only if the flag sits directly after the last positional argument, and it hides what the value means. Renaming the parameters to fit these callers would break every other caller that already uses isPaintDarkBg, so I won't do that. I also should not assume what the flags do at runtime beyond their names. isPaintDarkBg probably adds a darkened backdrop behind the tab, which may look slightly different from whatever the old name was meant to do, so that is worth checking visually.

Nothing else in the file needs to change for this. Other files touched in the same pass have their own mismatches (extra trailing arguments, casts on vx/vy, iCommand casts), and those are handled separately. The check that matters is that the project compiles. After that, a manual look that the dialog frame and the item info panel still draw correctly, and that listInfo still scrolls and responds to input.